A form created through CustomFormInfo's main constructor always comes out Active, no matter which entity state the caller passes. The default constructor asks for Disabled and still gets Active. Callers need the state they pass to be kept, so they can create disabled forms, including forms that round-trip through XML.

Right now the four-argument constructor of CustomFormInfo sets formId to empty and hardcodes entityState to EntityState.Active. Its entityState parameter is never read, and a comment on it and another on the parameterless constructor say so. The parameterless constructor chains with EntityState.Disabled, so in practice it produces an Active form, which contradicts its own arguments. The simplest fix is to assign the parameter to the field and delete both comments, since they only describe the old behaviour. I don't want to special-case the default constructor, because the main one is where the value gets lost.

Afterward the default constructor yields Disabled. Any callers that rely on the implicit Active value probably need a look. A test should build a form with EntityState.Disabled, serialize it with ICustomFormHelper.ToXml, read it back through the XML constructor, and assert the state is still Disabled alongside name and trigger.